The lab menu code across our apparatus scripts sets and checks menu entry states with bare numbers: -1 for a hidden entry and 1 for an enabled one. This test-tube setup and its per-frame menu update do it too, and so do several other objects such as lamps, beakers, bottles and tweezers. A reader has to remember what each magic number means, and nothing keeps the scripts consistent. I want the hidden and enabled states written by name wherever they appear. Menu behaviour must stay exactly the same.

Right now this script builds a ten-entry menu for the test tube. It gives each entry a label and an integer in iMenuState. Entry 2 starts at 1, and every other entry starts at -1. Later, when isMenuEnable and isMenuAutoControl are both on, the update block looks at entries 0, 5, 6, 1 and 2 in turn. It skips any entry whose state equals -1. For the rest it recomputes a value from conditions such as isMiFeng, isTalmeRel, isDaoZhi, intDates[0] and the count and linkType of linkedTos. Entries 0 and 1 start hidden, so the auto-control never touches them. Entry 2 is reset to 1 and then lowered to 0 when more than one link exists or a single link is not "fixed".

The problem is readability and consistency. The meaning of -1 and 1 lives only in comments scattered around the project, and the comments repeat the numbers. The same pattern shows up in other menu-owning scripts: the alcohol lamps toggle entries between -1 and 1 by fire state, and the beakers and bottles guard their updates with != -1. Every one of those spots is another chance for someone to type the wrong constant.

I'll write hidden as (int)EnumMenuState.Hide and enabled as LabMenu.MENU_STATE_ENABLE. The other menu scripts will use those same spellings, so the whole codebase reads alike. One spelling is an enum and the other is a constant, and the code already has both forms, so I'll follow that rather than inventing a third. Before relying on them, I need to confirm that EnumMenuState.Hide casts to exactly -1 and that MENU_STATE_ENABLE is exactly 1. iMenuState stays an int array, and the menu renderer probably reads the raw integers, so any other value would change what players see.

I'm keeping the scope narrow on purpose. The values 0 and 2, which the update block assigns to entries 0, 5, 6, 1 and 2, stay as plain numbers here. I can't yet say for sure what they mean to the renderer, and naming them wrongly would be worse than leaving them. The comment above the update block still says entries starting at -1 are never rewritten. That stays true as long as Hide is -1, so the comment can stay as it is.

The edge case that matters is the guard. Each recompute is gated on the state not being hidden, and that gate is what keeps entries 0, 1, 3 to 9 inert. If Hide had any value other than -1, entries set at initialisation would be compared against a different number, and the auto-control would start rewriting entries that should stay hidden. The same applies where the beaker script tests == hidden to hand the enabled state from one entry to another. The other affected scripts need the same treatment so that no literal -1 or 1 for these states is left behind, and I should search the project for leftover occurrences.

A test should pin down the underlying values first: (int)EnumMenuState.Hide equals -1 and LabMenu.MENU_STATE_ENABLE equals 1. After that, building the test tube's menu should give the same iMenuState array as before, with entry 2 at 1 and all others at -1. Running the auto-control update under combinations of sealing, tilting and link states should give the same per-entry results as before, with hidden entries left untouched.